Several enemy scripts use cryptic local names in their speed-by-difficulty lookup and similar spots: `p`, `r`, `ranType`, `random`, `endDiff`, and a misspelled `MOVE_ACTOR_SEED`. Please rename these to say what they hold, and keep gameplay behaviour exactly the same.

In EnemyTotemBlockSpiked the difficulty lookup stores `difficultyModel.difficulty - 1` in a variable called `p`. It then picks `speedList[p]` when `p < lastIndex`, and `speedList[lastIndex]` otherwise. The update code builds a `Vector3` called `_rotationVector`, whose underscore prefix looks like a field but it is a local. I'm renaming these to `difficultyIndex` and `rotation`. EnemyBomb, EnemyTrapDoor and EnemyCurvingProjectile repeat the same clamp, and the curving projectile calls its values `maxDifficulty` and `endDiff`. I'll use `lastIndex` and `difficultyIndex` in all of them so the pattern reads the same everywhere.

This is a pure rename. I'm not pulling the clamp into a shared helper, even though that is tempting, because that would touch behaviour and the class hierarchy. The comparisons, the indices and the constant's value of 400 stay as they are. I still need to check that no other code refers to `MOVE_ACTOR_SEED`. Existing play tests should pass unchanged; the useful check is that speed at difficulty 1, at difficulty equal to the list count, and above the count matches the values from before the rename.